The /screen dump lists the text in each open window and then the SeneaL UI. Two things a player sees are missing from it: the RO damage popups that float over enemies, and the pins on the map. Tests that drive the game through /screen therefore cannot check that a staff hit shows the right number, that a hit on a staggered enemy is drawn in the crit style, or that dungeon-gate and very-rare-loot pins appear and then go away. /screen should report both, readably enough that a test can match on them.

At the moment the host builds the screen text from windows. For each root it writes the bracketed root name and then the plain text of that root, and after that it appends the SeneaL lines. The damage popups are drawn with sprites cut from a digit sheet, fill and outline, so no text component holds their numbers. Map pins don't appear anywhere in the output either. I'll add a [Damage] section and a [Map] section, both placed before [SeneaL].

For damage, the only way to get the number is to read it back from the sprites. Each popup is a CanvasGroup named "RO_Damage". I'll skip any whose parent Canvas is disabled. For each remaining popup I take the sprites of its child Images and keep the ones from the "RO_damage_digits" texture whose rect.y is above 0, which is the fill row and not the outlines. Each digit sits in a 16 px cell, so rect.x / 16 gives the index into the mod's glyph order. That order is the private static field Order on RoDamageNumbers, and I read it through reflection. Copying the string into this file could drift away from the real one, so reflection is the better choice. If any sprite comes from "RO_damage_crit", I append " crit". The [Damage] header is only written when there is at least one popup.

For the map, I list each pin whose icon type is visible. I print its name, or the icon's name when the name is empty, followed by x and z rounded with the invariant culture. A missing Minimap instance gives an empty list. Tests should pin down three things. First, the last-hit value from the DPS board, rounded and with a minimum of 1, appears under [Damage]. Second, a hit on a staggered dummy gives a "N crit" line. Third, a dungeon gate and a very-rare loot pin show under [Map] and disappear once removed or picked up.